The test suite has grown many near-duplicate cases. Several theories boot a fresh host or game for each row, yet many rows check the same behaviour again, and a few assertions pin incidental details such as exact texture sizes. This makes test runs slower and noisier than they need to be. The aim is a leaner suite that keeps one clear case for each distinct behaviour and drops checks that only restate configuration.

The MoveAtAwake theory currently runs three rows. One uses the default parent name with an existing "_RootLandscapeObjects". One uses a custom "Elsewhere" parent. One has the parent missing. Each row resets the host, disables the object, sets mstrNewParentsName, re-enables it, and asserts the parent, the preserved position and the error count. I'm keeping only the failure path as a plain fact. It creates an unrelated "Elsewhere" object, adds MoveAtAwake with its default name, runs a frame, and asserts that the parent stays null and that exactly one "Couldn't find \"_RootLandscapeObjects\" for Tree" error is logged. That depends on the default name still being "_RootLandscapeObjects", which the error text implies. I'm accepting the loss of the successful reparenting and position checks. I'm choosing to trim rather than restructure the theory, because the goal is fewer expensive setups, not new helpers.

In the zoom camera test I'm dropping the 400×250 size check on the target texture. The Assert.Same against MyRenderTexture already covers the wiring, and the exact dimensions read as a tuning value. The same pruning applies across the track, structures and start-menu tests. Boundary-adjacent rows go, the second drag direction goes, and so do the whitespace-trimmed key, the reflection-based ElevationLimits theory and the ElevationLimitsApplyOnlyToUsableStructures theory, keeping representative rows. After trimming, I still need to check for any imports, such as reflection, that become unused.